The site adapters for Clevver, Google Video, Megaupload, Metacafe and vBulletin attachments exist, but startup never registers them. So the add-download dialog never offers them: a Metacafe watch page gets fetched as a plain HTTP file instead of the clip behind it, and a forum attachment link is never preceded by a login. Each of these should be registered at startup under a stable key, with a localized name and the URL pattern it handles, so the dialog offers the right adapter for a matching link, and the options page can list each adapter and let users switch it off.

At startup the code registers the integrations and the HTTP download protocol, then builds the program environment. Nothing hands any adapter to DownloadAdapterManager, even though the adapter types live in the Network.Adapters namespace. The only adapters in play are probably the built-in default and whatever tests add, so a link never gets matched to a site adapter. The "metacafe", "every", "default" ordering the new tests check probably also depends on the manager placing a "default" entry last by itself, which I still need to confirm.

I'll add a RegisterAdapters method and call it straight after the HTTP protocol is registered, before the main form exists, so the dialog and the options editor already see the full list. I'll make it internal rather than private so tests can run the same registration. Each entry gives a short key, a string-table key for the display name, a VB Like pattern and the adapter type. A small helper builds each DownloadAdapterAddin with a 16×16 placeholder bitmap and a null last argument, which keeps the five lines readable. I'm matching with patterns instead of asking each adapter whether it accepts a URL. That keeps matching declarative and lets the options editor list adapters without creating them.

The keys matter most. DisabledAdapters stores them, and the new AdapterListEditor keeps disabled keys for adapters that are no longer registered, so these keys must not change between versions. The patterns need care too: "http://*/attachment.php?*" should match any forum host, and "*megaupload.com/?d=*" has to match the literal "?". The string table needs the five "Adapters.*" entries. Tests should check three things. First, which keys a Metacafe link, a forum link and a Clevver link match, and that matching adapters come before the every-link one with "default" last. Second, a Metacafe download follows the media link the adapter finds. Third, a vBulletin download logs in and sends its cookie.